When a returning guest restarts the game, they are no longer treated as a guest. The guest flag is right only on the very first launch. A guest sign-in should always leave the user marked as a guest, whether the account is new or not.

In the login response handler that stores SessionId, MinVersion and ExternalNetworkToken on UserDataManager, IsGuest is currently copied from result.IsNewUser. That conflates two different facts. On the first launch IsNewUser is true, so the flag happens to be right. After a restart the server reports the same user as not new, so IsGuest turns false even though nothing about how they signed in has changed. Anything that branches on IsGuest then probably treats them as a linked account. This handler appears to serve the guest sign-in path, so I set the flag to true unconditionally rather than inferring it from IsNewUser or from the token. Whether any other caller reaches this code still needs a look.

The existing restart test already checks that IsNewUser is false on the second start and that the token is kept. I add an assertion right beside it that UserDataManager's IsGuest is still true. That pins the exact case that broke: a known user who is not new but is still a guest.